The rating panel controller uses throwaway names that hide what the code is doing. The text colour in the rate-me button toggle is just `c`, and two unrelated loops both call their item `go`. Please rename these locals so each one says what it holds. This is a readability cleanup only. Behaviour must not change, because the panel works as it is.

In SetRateMeNowButton, the method copies rateMeText.color into a local `c`. It sets `c.a` to 1f when the button is active and to 0.298f when inactive, then writes it back. Calling it `textColor` makes it clear that this is the label's colour and not the button image's, which is handled separately through reteMeButtonImage. ChangeStars loops over starsArray with `go` to deactivate every star, and RateMeNowHandler loops over objectsToHide with the same `go`. Renaming those to `star` and `objectToHide` makes each loop read as what it does. I am leaving the misspelled field reteMeButtonImage alone for now. It is probably wired up in the Unity inspector, and renaming a serialized field would drop that reference unless FormerlySerializedAs is used, so it is not a local-only change.

All three names are locals or foreach variables whose scope stays inside their own method. Nothing outside the class can depend on them, so no other file needs to change. A test has nothing new to pin down. The point is that the button's enabled state, the alpha values, the star activation and the hidden objects all behave exactly as before. A manual check of the panel's active and inactive states should be enough.